In performance-manager mode, the event logs of online devices are never downloaded if the event log preferences have Capture Logs unchecked. In that mode the Options, Event Log page does not offer Capture Logs, so users cannot turn it on. In performance-manager mode the logs should always be captured.

TimerTick reads EventLog.TeltaNexLog.Preferences. When a preferences object exists and CaptureRALRAREXLogs is false, it calls RequeueAfterSuccess and waits for the next poll without downloading anything. In performance-manager mode the event log page has no Capture Logs option, so the flag may be stuck false. The download then never happens, and the user has nothing to change in the UI to fix it. The preference only means something where the user can see it.

I will keep the guard and add a check of Foundation.ApplicationState.IsPerformanceManager, so the requeue is skipped in that mode. I won't force the preference value to true, because that would change a stored setting that other modes rely on. A null preferences object still falls through to the download. The doc comment should state the exception. A test should run in performance-manager mode with capture off and show that the logs are imported over FTP. It should also show that outside this mode the controller still requeues.